The code that loads monthly rate rows into mRateVals, and a few nearby spots, uses generic local names such as obj, item2 and text. The code works. The names do not say what the variables hold, which makes these routines harder to read and review. I want these locals renamed to say what they contain, here the rate row being filled from the record. Behaviour should stay exactly the same.

In the rate-loading loop, add creates a row with 31 zeroed days. The code then takes the last entry of mRateVals into a local called obj, overwrites its fields from the data reader, and writes it back to the same index. Since there is a write-back, kRateVals is probably a struct, so the copy-modify-store pattern has to stay. If I edited the list element in place, the change would probably be lost, so only the name changes. I am calling it rateVal because it holds one kRateVals row. The code already uses kRateVals for the list element type.

Everything else stays as it is. That covers the reader column indexes, the IsDBNull check on column 29 that turns a null ChargeExtrasOn into 0, and the index mRateVals.Count - 1 used for both the read and the write-back. The split == null branch that follows does not touch the renamed local. I still need to check that nothing further down in this method refers to obj. The same clean-up applies elsewhere in the project: obj becomes is24HoursValue for the scalar from SdReservations, item2 becomes otherTran in the LevyID summing loop, and text becomes drawerCodes for the cash-drawer byte string. Each of these is a rename only.

There is no new logic to test. The loaded rows should come out identical before and after. For a month with a non-null and a null ChargeExtrasOn, a check should confirm that mChargeExtrasOn holds the reader value or 0, and that the last mRateVals entry carries the record's fields rather than the zeroed defaults.